Both test classes, the property-grid tests and MenuTests, carry their own identical private helper. It clicks the 保存存盘 toolbar button and then reads slot 0's save file back as JSON. The duplication means any change to how a save is triggered or read back has to be made twice, and the copies can drift apart. I want one shared way for tests to save the loaded game and get slot 0's JSON, available from the test game fixture itself. Every existing call site should use it, and test behaviour should stay exactly the same.

Right now the property-grid test class and MenuTests each declare a static Save(GameFolder game). Both bodies are the same: game.Field<ToolStripButton>("tsbSave").PerformClick(), then return game.ReadSave(0). Every test that checks persisted values calls Save(game) and indexes into the JObject it gets back. Examples are m_iPlayBout, m_BackpackList, m_NpcFriendlyNodeList and m_teamMemberList.

The problem is just duplication. The helper depends only on the GameFolder instance. It reaches the private tsbSave button through Field<T> and reads the save with ReadSave, and both of those already live on GameFolder. So the natural home is GameFolder itself. I'll add an instance method there, SaveSlot0(), that does the same two steps and returns the JObject. The name states the one thing it's tied to, which is slot 0. I'll give it a doc comment saying it clicks 保存存盘, that any confirmation is answered by Confirm, and that it reads slot 0 back.

I could have put a static helper in some shared test-utility class, or made it an extension method on GameFolder. Either would work. But GameFolder already wraps the form for tests, and Field and ReadSave are its own members, so a plain instance method keeps things simple and needs no new type. I'm not making the slot a parameter, because every current caller uses slot 0. A name that includes the slot avoids pretending to be more general than it is.

The change needs care in a few places. Some callers use the result right away, as in (int)Save(game)["m_iPlayBout"]. Others cast it, as in (JArray)Save(game)["m_PlayerNeigongNodeList"]. Still others index into it, as in Save(game)["m_TitleIDList"].Select(...). Because the new method returns the same JObject type, each call becomes game.SaveSlot0() with the indexing and casts unchanged. In the year test the save happens several times in a row: it types 1, saves and expects m_iPlayBout to be 3, then types 7, saves and expects 1. Each call clicks the button again and rereads the file, just as before, so that ordering still holds.

Saving may show a confirmation. The comment notes it is answered by Confirm, and tests like the backpack removal set game.Confirm = true beforehand. The helper doesn't touch Confirm. It relies on whatever state the test has already set, same as the old static did. I'll delete both private statics so nothing keeps calling the old name. That also means every call site in both classes has to move over, or the build breaks. MenuTests has more uses further down, including around the team-member loop, and I'll convert those too.

No new test is needed, since the point is that nothing changes. The existing assertions are what pin it down. The property-grid tests check concatenated fields like "萧十一500" and "7 8 2 1 4 5 8". The menu tests check backpack IDs 10001 and 10002, the 99-entry neigong list, and the team ID list. Those should all pass without edits apart from the call expression. If any of them fails after the refactor, that means the shared method doesn't do what the two copies did, and that is exactly the regression I want caught.